The review run and the author-opinion run each build the model metadata for a finished call by hand, with the same eight-field construction in both. These copies can drift apart: a change to how the answering model name is chosen, or to which usage figures are recorded, might reach one flow and not the other. The report and the opinion should always describe the provider, model and token usage in the same way. That means one shared definition that both flows use.

Right now ReviewOrchestrator builds a ReviewModelMetadata inline once the model answers. It takes the provider name and type, uses response.Model unless it is blank or whitespace (then the requested model), and adds the prompt, completion and total token counts from response.Usage, the finish reason and the duration. AuthorOpinionWorkflowService has the same block, line for line. There is nothing wrong with either copy today. The risk is that they diverge later, and that is the reason for the work. The same kind of consolidation is under way for prompt text, Markdown pieces and output file naming.

I'll pull the construction into an internal static method on ReviewOrchestrator, ModelMetadata(provider, model, response), and call it from both places. A separate helper class would also work, but the orchestrator is the natural owner of review metadata, and the opinion service can reach an internal static member in the same assembly. The parameter is typed as GenAiProviderSettings, so the orchestrator needs a using for Radar.Domain.GenAI. I still need to check that GenAiProviderSettings is the declared type of the provider local in both callers.

The behaviour has to match what exists now. A null Usage must give null token counts, not zeros or an exception. A blank or whitespace response.Model must fall back to the requested model. A test should call ModelMetadata directly on those cases, plus a normal response, and check every field, including that provider.Type is rendered with ToString().